The start-up test builds its own JalvoTraGame even though the shared test fixture already holds a Game. A second Game in one process fights the first over the OpenGL context, so this test breaks the other tests in the collection. The goal is one game instance shared by all tests in the collection. The start-up test should still prove that the save, GameData and scenery load and that the game runs from the logo to the menu. It must not leave a menu behind that interferes with later tests.

Right now the test writes a SaveData with MenuWheelIndex 2 and saves it to file. It then creates a fresh JalvoTraGame in a using block and pumps RunOneFrame for up to 2000 frames until the top scene is a MenuScene. On each frame it reads the private _SceneManager field through reflection, and at the end it asserts the menu, the wheel index and the loaded data. That second Game in the process is the problem. Once the fixture itself starts the real JalvoTraGame, this test has to use _Game.Game and cannot build its own.

So the fixture writes a marked save before it constructs the game. That save has PhoneMaxGap set to TestGame.SaveMark. The test then fetches the scene manager once. Before running any frames it checks four things: the only scene is the TelvariaScene, PhoneMaxGap equals the mark, which proves the file save was loaded at start-up, and GameData and SceneryObjectData are each non-empty. After that it steps _Game.Game frames, with the same 2000-frame bound, until a MenuScene is on top, and asserts that.

The shared instance brings an ordering risk. The check for a single TelvariaScene only holds if this test sees the game before anything else has driven it. That probably needs a look, because test order in the collection isn't guaranteed. The menu left on the game's manager would also answer the message box dialogs raised by the other tests. So the test removes every scene from the manager at the end, copying the list with ToList first so it isn't modifying the list it is iterating.